The master-side MQTT internal communication class no longer builds. It still uses the old lower-case member names of the shared internal enums: the historical stream states stop, pause and restart, the cancel types specific and all, the record control type cancel, and the record-data update type all. Those enums have been renamed and reorganised, and two type names the class uses are now ambiguous. It needs to build against the new enum set. Each command it sends (stop, pause, continue, cancel one, cancel all, cancel recordings) must keep the meaning the storage side expects.

This class builds and sends internal commands to the storage side through InternalComm_MasterSpecific. The stop, pause and continue methods fill a TcIoTAlySPInternal_ChangeStateHistoricalStream_Cmd with a HistoricalStreamStates value. The two cancel methods fill a TcIoTAlySPInternal_CancelHistoricalStream_Cmd with a CancelTypes value. Cancelling recordings fills a TcIoTAlySPInternal_ControlRecordData_Cmd with a RecordControlTypes value. When the active-recordings payload is empty, the class raises OnReceivedactiveRecordings with an empty list and a RecordDataUpdateType. Every one of these uses an enum member name that no longer exists, so the file fails to compile.

The enum container is now consumed as a static class. The other files switch to "using static ...InternalComm.Helper.Enums", and the storage-side code in the same namespace family already uses the new names: Single, Continue, Pause, and RecordMode.AutoStart/Start. So I map each old member to its new counterpart by meaning, not by spelling. Stop becomes Stop and pause becomes Pause. The continue method currently sends restart. Its comment says continue is sent as the restart state, kept separate from SendRestartHistoricalStream, which has its own timestamped command. The enum now has a Continue member, which the storage side also emits when a stream goes back to normal mode, so Continue is the right value. Specific cancel becomes Single, which matches what the receiving side now passes for a historical-stream cancel. All becomes All. Record control cancel becomes CancelAllRecordings, since the method stops every recording and not one.

The empty active-recordings case needs the most care. It currently reports RecordDataUpdateType.all, and the comment explains that this means the full set is now empty. The nearest available member is Changed_addedOrRemoved. I need to check how OnReceivedactiveRecordings consumers handle that value with an empty list. If they merge the list in as a delta instead of replacing their set, stale recordings would linger. The comment also still says "update type all", so it needs updating once I have confirmed the behaviour.

Two other compile errors are type ambiguities, not renames. TcIoTTraceEventArgs in Communication_Traced probably now resolves to more than one type once the new usings are in place. I will qualify it as IoT.TcIoTTraceEventArgs so the handler still matches the communication client's Traced event, and e.ToInternalTraceEventArgs() keeps working. In the same way, the GetHistoricalStreamInput parameter of SendStartHistoricalData gets the full InternalCommunication.Helper.CommandInputs path. The override signature has to stay identical to the base declaration, so I need to confirm the base class refers to the same type. Qualifying is less intrusive than renaming types or adding aliases that other files would have to follow.

Other files need matching changes. The storage handler helper and the storage-side receiver are already being moved to the new names. Any remaining place in the project that switches on HistoricalStreamStates, CancelTypes or RecordControlTypes still needs a look, so that the sender and receiver agree on values such as Continue and CancelAllRecordings. If either side serialises these enums by name rather than by number, the change alters the messages on the wire, and both sides must be deployed together.

A test should pin down each command method's payload. Stop sends HistoricalStreamStates.Stop, pause sends Pause, and continue sends Continue. Each of these carries the given resultTopic. Specific cancel sends CancelTypes.Single with the resultTopic. Cancel-all sends All with no result topic set. Cancelling recordings sends RecordControlTypes.CancelAllRecordings. A further test should feed an empty active-recordings payload and check that the raised event carries an empty list. It should also check that a consumer's set of recordings is cleared afterwards, which covers the Changed_addedOrRemoved question above.